In controlv3, the field that holds the upward force applied to the player each frame is named gfff. The name says nothing about what the value is, so the force math near the AddRelativeForce call is hard to follow. That code already has a comment explaining the holding case. The field should get a descriptive name, and the game's behaviour must stay exactly the same.

At present the field gfff is set to 20 in two reset paths, the ones that also set gspeed to -16 and gsize to 3. In the per-frame update it becomes 60 plus generater.gsped times 0.4, minus distance times 10, and half of that goes into rigy.AddRelativeForce on the y axis. The comment above that line already explains the holding case in terms of gfff, but the name gives a reader nothing to go on. I'm renaming it to gforce, which is what it is: the up-force budget before halving. This fits the same cleanup happening in combo, FauxGravityAttractor and linestarather, where placeholder names are becoming descriptive ones.

The field is private, so the rename stays inside this class. It covers the declaration, both assignments of 20, the per-frame formula, the division in AddRelativeForce and the comment text. I'm leaving the arithmetic, gbase, gspeed and the gravity formula alone. I'm also not touching the odd names elsewhere in the class, such as returnbuttun, because they may be referenced from other scripts or scenes. No test is needed beyond the class compiling. The applied force should still be 20 at gsped 0 and distance 2.